AI cars that get stuck try to back out, but while one back-out is still running the stuck check can fire again and start another one on top of it. The car then keeps re-triggering its recovery instead of backing out once and carrying on. A stuck car should reverse once per stuck spell, and its stuck timer should only start counting again after that reverse finishes. Then it should resume normal waypoint navigation.

In this controller, Update checks stucktime against 0.75 s after 20 s of level time, or against randomtime after 5 s in survive mode, guarded only by finished == false. When the check passes it starts ReverseLeft or ReverseRight, depending on maxsteer1 or maxsteer2. Those coroutines set Reverseie, disable the WaypointProgressTrackerBanger, and clear Navigate. Only at the end do they re-enable the tracker, zero stucktime and set Navigate back. Nothing stops Update from starting another copy while one is still yielding, so stucktime can cross the threshold again mid-reverse and stack coroutines. Reverseie can't serve as the guard, because the coroutines clear it before they finish. I add a private reversing flag instead. It is set at the top of each coroutine and cleared at its end, after stucktime is reset, and the stuck check is gated on it.

The same pattern exists in the Bangertest, Demolition and Fone3shale controllers, and they need the same guard. A test should run all four cars until each starts reversing. It should then check that, a set time later, stucktime has restarted from near zero (near -1 for Fone3shale). It should also check that Navigate and the tracker are back on, cornerspeed is 30, and drag is not left at a stopped car's value.